Ending a game and leaving the games the player is in don't work. The client sends these as DELETE requests, but Unity's WWW can only send GET and POST, so the server never sees a delete. The result is that a duel the player leaves stays open and the player stays joined. Both actions need to reach the server as real deletes.

Right now EndGame calls Request with HTTPRequestType.Delete on "/games/{code}". The loop over GamesBeingPlayed does the same on "/games/{code}/join", and neither sends a body. WWW can't issue a DELETE, so these calls probably go out as GETs or never go out. The server's framework accepts a POST that carries a "_method" field set to "delete" and treats it as a DELETE. I'll send POST with that field instead. One small static helper will build the field list, and both call sites will use it. I'm not touching the Delete branch inside MiteNiaManager's Request, because other callers may depend on it. That still needs a look.

The body is non-null now, so Request has to actually send those fields on a POST. I should confirm that, and also that the URL escaping stays the same. ReadGameInfo should keep parsing the response from the end call. A test should show that a player who leaves a duel ends it: another player querying the game afterwards should see status 553. It should also cover the ring-game flow through join and start, to make sure nothing else regressed.